The game view control has become hard to read and maintain. It hand-rolls the GameOver event with explicit synchronized add and remove accessors, one private field misspells "threshold", key handlers use a double-negated state check, and the main tick loop uses numbered variable names such as snipe2, snipe3, factory2 and iIndex4. A few locals are computed and never used. I'd like this class cleaned up into plain, idiomatic C# so later gameplay work is easier. Game behaviour, the public GameOver event and key handling must stay exactly as they are now.

The control declares GameOver with a private gameOverHandler delegate and custom add and remove accessors marked MethodImplOptions.Synchronized, which is the only reason System.Runtime.CompilerServices is imported. The state-change method raises the event through that backing field. A field-like event gives subscribers the same surface and handles thread-safe subscription itself, so I'll use `public event EventHandler GameOver;`, raise it through the event name inside the class, and drop the import. External code subscribes by the name GameOver, which is unchanged, so other files need no edits. The `(object)this` cast in the invocation is also unnecessary.

nSnipeFireTheshold is a private misspelling, read only in the snipe firing check, so I'll rename it to nSnipeFireThreshold along with that one use. In the same block, iNonEmpty counts snipes that are in range, not anything "non-empty", so nInRange describes it better and feeds nTestFire the same way.

There are dead locals. RemoveFace computes a TimeSpan from dtLast that nothing reads, and the firing loop reads snipe2.FireX and FireY into fireSnipeX and fireSnipeY that are never used. Subtracting DateTime values has no side effects. For FireX and FireY I still need to check the Snipe class to confirm they are plain getters. If they are, removing them changes nothing. In both key handlers, `!(this.nState != GameState.Active)` is just `this.nState == GameState.Active`, and the `Keys key` temporary only feeds the switch, so I'll switch on e.KeyData directly.

The numbered names in the tick loop are the biggest readability problem. Most can become the plain name because they sit in sibling scopes. The foreach over factories that calls DoTick and the later one that calls Test can both use `factory`, and the same goes for `snipe` and `bullet`. The three removal loops can each declare their own `int j`. The outer loop already uses `i`, and each loop's `j` lives only in its own for statement. The one trap is C#'s rule against reusing a name from an enclosing scope: the snipe returned by CreateSnipe is declared directly in the for body, which also contains the nested `foreach (Snipe snipe ...)` loops, so it can't also be called `snipe`. I'll name it newSnipe. In the firing block, the snipe picked at random inside the while loop can be called `snipe` because the earlier foreach that cocks snipes closes before that while begins. I'll rename its bullet to snipeBullet.

The removal loops keep their current shape: index forward, RemoveAt, then step the index back so the next element isn't skipped. Converting them to RemoveAll would be tidier, but they also call Remove on each dead object and increment nFactoriesDestroyed or nSnipesDestroyed in order. Keeping the explicit loops makes it obvious that this stays identical, and keeps the change limited to naming and clarity.

Since this should not change behaviour, tests should pin down the current observable behaviour. A GameOver subscriber is called once per state change with the control as sender. Key presses and releases only affect the face while the state is Active. After a tick, dead factories, snipes and bullets leave their lists and the destroyed counters go up by the right amounts. Snipes still fire only once nSnipeFireTicks reaches the threshold of 4. After that, I'll check the project still compiles with no name-collision errors.